In the character import editor script, the flag arrays that track whether an existing part state matches the imported mesh have misleading names. `sameStates` actually marks states that differ from the import, and `keepChecking` marks vertices that differ. A comment has to warn readers that the name means the opposite of what it says. The names should describe what is stored, so the matching logic can be read and maintained without tripping over this. Behaviour must not change.

For each part state, the method compares every vertex in `child.VERTEX_INDEXES` against the imported vertex. It sets `keepChecking[indexCounter]` to true when a vertex differs. If any of those flags is true, it sets `sameStates[stateCounter]` to true. Afterwards, a state whose flag is still false counts as a match and probably turns `generateState` off. So both arrays hold "differs" flags, yet one name suggests equality and the other suggests loop control. The existing comment ("Despite the name, true here means…") admits the mismatch. I will rename them to `differingVertices` and `differingStates` and reword that comment to state plainly that the state differs in at least one vertex.

I'm choosing a pure rename rather than inverting the flags to match the old names. Inverting would mean flipping the initial values, the `Array.Clear` reset and the later `!b` test, and each of those flips could introduce a bug. Renaming changes no conditions at all. The per-state `System.Array.Clear` call, the `break` after the first differing vertex, and the final loop that checks `!b` all stay the same apart from the names. The variables are local, so nothing outside this method needs to change. A regression check should import a mesh that equals an existing state and confirm that no new state is created. It should also import a mesh that differs in a single vertex and confirm that a new state is created. A child with no states should still get a new one.